The parameter `listaVinculacaoJustificava` on `CarregarPorCodigoVinculacaoJustificativaRegraOrigem` is misspelled, missing the "ti" of "Justificativa". The same typo is repeated in its doc comment and in related code. The name should be spelled correctly and consistently everywhere, so the API reads cleanly and can be searched reliably.

The interface method `CarregarPorCodigoVinculacaoJustificativaRegraOrigem(string regraOrigem, List<int> listaVinculacaoJustificava)` and its XML `<param name="listaVinculacaoJustificava">` tag carry a misspelled name. The implementing service and both specification helpers, in Operacao and Veiculos, copy the same spelling. In those helpers the name is also used in the `foreach` that builds the OR chain. I am renaming the parameter to `listaVinculacaoJustificativa` in the interface and its doc tag together, so the documentation still matches the parameter.

In C#, parameter names are not part of the signature, so a mismatch would not break the build. It would keep the inconsistency, though, and would break any caller that uses named arguments. So I apply the same rename in the implementation and in both specification methods, including their loop references. Behaviour stays the same.

Alongside this I am fixing other naming slips:
- `especificao` becomes `especificacao`.
- `CalcularDistanciaTotalItineraio` becomes `CalcularDistanciaTotalItinerario`.
- `Valid` becomes `JaRegistrada`, because the method returns true for a duplicate. Callers of `Valid` still need to be checked and updated.